When the starting object passed to the collector is null, the collector either crashes or reports a failure that names a property from an earlier, unrelated evaluation. It should return a failed result with a message that explains that the starting object is null. GetValueOrDefault should return the default instead of throwing.

Today the collector keeps `lastTarget` across calls. The entry point that walks the expression never resets it before `RipWings` starts. When the walk reaches a null, the message is built from `this.lastTarget.TargetObject` and `TargetPropertyName`. If the starting object itself is null, one of two things happens. On a fresh instance `lastTarget` is null, so building the message throws a NullReferenceException. On a reused instance the message points to a stale target, for example "Controller" from an earlier `GetValueOrDefault`. The fix is to clear `lastTarget` at the start of each evaluation. When it is still null at the failure point, the message should say "Can't return X because the starting object is null". I reset it per call rather than only guarding the format, because the stale value is the real cause. The targets collected so far still build up until Clear, as intended.

The `Result` equality, hash code and ToString methods also dereference `value` without a check. They should tolerate a result that has a value but whose value is null. The test should reuse one collector after a successful lookup of Controller. It should then check that a null start gives `HasValue` false and a message that does not mention "Controller", and that a fresh collector's `GetValueOrDefault` returns null.